When a background sync hits an exception partway through, its worker can still carry a result assigned before the failure. The completion handler may then treat the run as successful and advance the last sync date. Any failed run should leave that date unchanged.

Each DoWork handler wraps its work in a try, and the catch only shows ex.ToString() in a message box. The comments there assume e.Result stays unset on failure, so the completed handler fails on e.Result.ToString() or on its length test and skips the date update. That assumption only holds if the exception fires before e.Result is assigned. If the download finishes and a later step throws, the stale value survives, and the sync time moves forward for a run that actually failed.

The fix I choose is to set e.Result to null at the start of every catch, before the message box, in all three handlers here and the three matching ones in the pages file. I update the comments to say the result is cleared rather than left unset. Adding checks in each completion handler would mean more scattered edits. How those handlers react to a null result still needs a look. A test should throw after e.Result is assigned and confirm the last sync time does not change.